The Bonus button on the main menu does nothing. The bonus screen never opens, so nobody can spin the daily wheel. Its back button and the device back key also have nothing to close. The same is true when the screen is reached from the not-enough-coins pop-up. The bonus screen should open over the menu and take input. Closing it should hand control back to the menu, and once the free spins are used up, the menu should show the countdown.

Right now `createBonusScreen`, `createBonusScreenFromBonus`, `closeBonusScreen` and `closeBonusScreenFromBonus` in GUIHandler have empty bodies, so every route into or out of the bonus screen does nothing. To open it from the menu, I turn off the caller's input and instantiate the "BonusScreenManager" prefab from Resources. I keep its ScreenManager in a field, because the close paths get no argument and need a handle to call `closeScreenManager` on. The not-enough-coins route has no menu caller to silence. It also needs the wheel's own camera, so it instantiates "BonusCameraNotEnoughCoin" before opening the same screen. Closing from the menu closes the bonus manager and re-enables `_MainScreenManager`. It then gets the BonusHandler on the current screen. If "ISBonusSpinsActive" is 0, I deactivate the free-spin badge through MainScreenGUIItemsManager, then enable the handler and call `checkBonusState` so the countdown appears. Closing from the pop-up route only closes the bonus manager. I expect the newest remaining manager to take input after that, though ScreenManager's handover still needs a look.

This only works if the wheel actually spins. That means `spinSelected` and `ActivateSpinsAfterTimer` in DailyBonusHandler need real bodies, and BonusHandler has to claim the bonus when the spins are off. A test should check several things. Tapping BonusButton shows "Remaining\nSpins :3". A spin gives a prize. The back button and the back key both remove the SpinButton. The menu's TutorialButton responds again afterwards. TimerBG appears after the last spin.